The table classes in FenteLor hold throwaway locals: a generated legacy key is stored in a variable and then copied to the key field, and a TableDefinition is built into a variable and returned on the next line. The clutter makes these files noisier to read and review. The wanted outcome is tidier code with exactly the same behavior.

In this class, the key-assignment block runs only when epeventhistorynum is 0. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.EpEventHistoryNum, puts the result in a local long named key, and then assigns that to the field. The table-definition method builds a TableDefinition for "eplaneventhistory" into a local t, leaves a blank line, and returns t. Neither local is used anywhere else. I plan to assign the generator's result straight to the field and to return the new TableDefinition directly. The arguments stay the same: columns, indices, DefaultIndTableSpace, the type, and "dranerel".

The same pattern shows up in the fcm, dcm, hl7 and scanfiledesc classes, with local names like maxKey, k, key and tableDef. I'll apply the same edit there so the files stay consistent. I'm not adding a shared helper, because every call site uses a different key enum and table name, so a helper would only move the noise somewhere else. The only thing that could change is an implicit conversion between the local's type and the field's type. Before editing, I should check that GenerateLegacyKey's return type fits each field directly. Existing tests should still pass unchanged. One useful test would assert that a zero key gets filled in and a nonzero key is left alone.